In Building's monster path-finding code, the branch that handles a target in a type-101 map while the player stands outside one builds its message tip in a local called simply `text`. The name says nothing about what the string holds, which makes this dense branch harder to read. Give it a descriptive name without changing behaviour or the tip shown.

Right now, when the target monster's map type is 101 and the current map's type is not, the code reads string 150368 from DataManager. It formats that string with the localized name of the target map and passes the result to ShowMyMessageTip as a MessageCanel tip with the EnterRoom dispose type. The variable is reassigned once during formatting and used once. The name `text` is generic, and other branches in this method probably build similar strings. A name like `enterRoomTip` ties the string to its purpose and to the EnterRoom dispose type it goes with.

This is a pure rename scoped to the if block, so nothing outside it changes. I keep the reassign-in-place form rather than merging it into one expression, so the edit stays minimal and easy to review. I should check that no other local in the enclosing method is already named `enterRoomTip`, because that would collide. A test, if any, only needs to confirm that the same formatted tip text and arguments still reach ShowMyMessageTip.